The kill-condition lambdas in the OSM namespace name their parameter `arg`. That name says nothing about what the lambda receives, which is a death report as an `InfoAboutDeathUnit`. The conditions read Killer and Victim over and over, so the meaning is hard to follow. The parameter should get a descriptive name, with behaviour left exactly as it is.

Right now each case in the switch assigns `Conditions` a lambda over an `InfoAboutDeathUnit` named `arg`. Case 0 is the on-foot kill. It requires a non-null Killer tagged "Player" with no `CarUserMover`, and a Victim not tagged "Player". Case 2 is the run-over kill. It looks up the killer's `CarUserMover` and requires it to be present and `IsPlayerControlled()`, with the same tag checks. The checks themselves are fine; only the name `arg` hides what is being checked. I'm renaming it to `infoDeath` in both lambdas. Case 0 keeps its explicit parameter type and case 2 keeps its inferred one, so nothing changes except the identifier. The same kind of renaming is happening elsewhere in the project, for example `productId` replacing a generic `arg1` in purchase handlers.

I have to replace every use inside each lambda, including the ternary that computes `carUserMover`, so no stale `arg` is left to break the build. Case 0 still has `arg.Victim` dereferenced without a null check. I keep that behaviour exactly as it is and don't reorder anything. No test is needed beyond confirming it compiles and the existing on-foot and run-over kill conditions still evaluate the same.